The business layer's backup-rule add and modify calls pass an NFS path that the data layer does not accept, so the solution fails to build and the new data tests cannot run. Both should work, and callers with no NFS target should be able to leave the path out.

Right now `AddNewBackRule` and `ModifyNewBackRule` in the BLL take eight parameters and forward all of them, `nfspath` included, to `DalNewBackRuleClass`. The DAL versions only take seven parameters, ending at `backtime`, so these calls do not compile. The BLL has a parameter the data layer was never given. I could drop `nfspath` from the BLL, but then any caller that already passes an NFS path would break. Instead I'll give the DAL methods a trailing `nfspath` parameter. I'll also make it `= null` on both layers, so existing seven-argument callers, like the UI for local backup rules, keep working unchanged.

Whether the DAL SQL actually stores `nfspath` still needs a look. The update statement starts with `rulevalue` and I haven't confirmed it has a column for it. A test should add a rule and then modify it without supplying an NFS path, and check that both return the expected row count. It should also check that passing a path does not break either call.